The lattice (格构式组合) section wrapper exposes only the batten plate, web and flange thicknesses. It does not expose the web-member count, the lattice case, or the left and right limb steels, which are stored after those fields. Callers need these values to describe or copy a lattice section completely.

The wrapper currently reads three int32 fields at 4 * MessageStart from _Start: 缀件_钢板厚 at +4, 腹板厚 at +8 and 翼缘厚 at +12. The record continues after that. I am taking two more ints, the web-member count at +16 and the lattice case at +20. Then two limbs follow from +24. Each limb has the same five-int layout (steel type, width, height, web and flange thickness) used by the angles of the other combined section. So I am reusing the shared SteelPart reader and stepping by SteelPart.Size for the right limb, rather than writing out ten more loose int getters.

SteelPart takes a byte array and an absolute position. I build it from _Start._DataList and _Start.Start plus the same relative offset, which keeps the limbs consistent with the GetInt32 getters. I still need to confirm that _Start.Start is the base that GetInt32 adds its offsets to. A test should read a known lattice record and check both limbs' fields and the two counts. That also pins down that the right limb begins exactly 20 bytes after the left.